The registry-key wrapper struct still carries the opaque name bk4, so the tests and the Module1 helpers that open, write and release registry keys are hard to read. Give it a name that says what it is, so callers and tests document themselves.

Right now the key wrapper is an empty struct named bk4. Module1 reads and writes it only through raw offsets. The access mask sits at +20, the event handle at +12, the key handle at +8 and the status at +4. The two J23 tests in ServicesTests allocate 24 bytes for a parent and a child key, then cast the memory to bk4*. Nothing in the name says it holds a registry key. I'm renaming it to RegistryKeyHandle. The same pass gives other opaque structs descriptive names too, for example atw becomes RecentNamesCombo, bfv becomes Meter and cii becomes TabControl.

This is a rename only. The offsets, the 24-byte allocation and the Module1 behaviour all stay as they are. I'm not adding real fields to the struct, because every member access goes through pointer arithmetic, and a layout change would risk shifting those offsets. Every signature that takes the type has to follow: the a, f, d, c and kwu overloads in Module1, plus both test declarations. After that I should search for any leftover bk4 uses elsewhere. The existing tests should pass unchanged, and they still check status 6 and handle 0 when the open fails.